CombatManager still relies on the Anims namespace and builds its shared state-machine transition maps through the standalone SMTransitionAlias type. That type's constructor is now expected to come from the SM namespace instead. CombatManager should stop depending on Anims and build those maps through the SM-scoped type, so it keeps compiling with the reorganized state-machine code.

Right now CombatManager imports Anims and builds two transition maps, levelScrubFromRun and levelScrubFromPause, with new SMTransitionAlias. These maps cover events handled in several states, such as LEVEL_SCRUB, LOAD and END_DEVOURER_TUTORIAL, and point them at keys like LEVEL_SCRUB, LEVEL_SCRUB_FROM_PAUSE, LOAD and WAIT_FOR_AVATAR. The state-machine types are being grouped under an SM namespace, so the construction sites should use SM.TransitionAlias, and the Anims using can go.

I'm leaving the declared variable type as SMTransitionAlias. I assume it stays around, probably as an alias or a compatible type, so I only change the constructors and not every declaration. I still need to check that SMTransitionAlias and SM.TransitionAlias are assignable to each other. I also need to confirm nothing else in this file needed Anims before dropping the using. The collection-initializer entries stay the same, so the event-to-key mappings must not change. A test should assert that LEVEL_SCRUB from run and from pause still resolves to the same target keys as before.